Two tests in PdfTests extract the PDF's text again for every assertion, once per string checked. That repeated extraction is wasted work and makes the tests slower and noisier than they need to be. Each test should extract the text once and check all the expected strings against it.

In the first test, which adds "pdftextfile.png" and checks for "MyPage", "http://example.org" and "Helloworld", each Assert.Contains calls Text(pdf) again. The later test that checks content.Files[0] and content.Files[2] does the same. Text probably walks every page of the PdfDocument and pulls its text, so the same extraction runs several times on an unchanged document. I'll call Text(pdf) once in each using block, store the result in a local string, and assert against that.

This doesn't change what the tests check. The document stays open and unmodified inside the using block, so repeated calls should return the same string, and the expected values stay the same. I'm leaving the image assertions (GetImages on page 1, and the page sum) as they are, since each is already a single assertion. No other file needs changing.